Tests that run the tray program under Mono can hang. Once the tray program's loop ends, Mono may get stuck removing the tray icon, so the thread running the program never finishes. Disposing the test harness should not wait on that leftover thread forever, and the test run should still be able to exit.

The harness constructor creates an AppDomain and starts an STA thread, runner, that calls ExecuteAssembly on the exe. It then unwraps a Driver from that domain. Dispose calls Drive.Quit if runner is still alive, then calls Ended(). For the tray program, the program's loop does end, but Mono can then hang while removing the tray icon. The runner thread is left behind, still in the foreground, and that can keep the test process from exiting.

My fix is to mark runner as a background thread before it starts, so a stuck thread no longer holds the process open. I also change Dispose to call Ended(2) and add a comment on why the thread may be left over. Ended is defined elsewhere and probably needs its signature changed to take that argument. I still need to check how it uses the value so that a hung tray thread doesn't block it. The new tray tests (audit, the 0000 PC number, the missing numbers file) should each dispose cleanly and not stall the run.